The game project does not build cleanly. Several files import namespaces that the project does not reference or does not need. These include Storage, the SunBurn Editor/Shadows/Effects stages, the Animations namespace and XNAnimation. The scene setup creates zombies through a bare `Zombie` name, which does not reliably resolve to the Zombominous zombie class. I want the code to compile against the project's actual references, and the zombies should still spawn as before.

At the top, this file pulls in Microsoft.Xna.Framework.Storage, several SynapseGaming.LightingSystem sub-namespaces (Editor, Shadows, Effects, Core.SynapseStages, Animations), plus XNAnimation and XNAnimation.Effects. The spawn loop builds twenty zombies with `new Zombie()`, gives each an AnimationGO body scaled to 1.4, places them along Z from -100 on X, and submits them to the scene's ObjectManager. The zombie class lives in the Zombominous namespace, but this file is in QualeNix and doesn't import it. That means `Zombie` either fails to resolve or, probably, could bind to a different type brought in by one of the unused usings. Those unused imports also turn into hard errors wherever an assembly isn't referenced.

I'll drop the imports the file doesn't use and add `using Zombominous`. I'll also still spell the type out fully as `Zombominous.Zombie` at the spawn site. That way the name can't be ambiguous with anything else that ends up in scope. The sibling scene file that spawns zombies needs the same treatment. The Zombominous files need `using QualeNix` so they can reach Engine and AnimationGO. I should check that nothing left in this file still depends on a removed namespace, such as shadow or editor types. To verify, the project should build, and the scene should still show twenty scaled zombies at the same positions.